In SFPlayer.Die, the spawned ragdoll's Transform is held in a variable called `tmp`. That name says nothing about what it holds, and the method uses it twice: once to get the ragdoll component and once to mirror the scale. Give it a descriptive name so the death code is easier to read, with no change in behaviour.

Die instantiates RobbieRagdoll at the player's position with Quaternion.identity and stores the result in `tmp`. Later it uses `tmp` to fetch SFRobbieRagdoll and, when `_faceRight` is false, to set localScale to (-1, 1, 1). Next to `ragdoll` and `Rig`, the name `tmp` makes a reader stop and work out what it refers to. I'll rename it to `ragdollTransform`, which says it is the transform belonging to the `ragdoll` component. This fits the other readability tidy-ups being made alongside it, where throwaway locals are being inlined.

I could inline it instead, but the value is used twice, in GetComponent and in the flip. Inlining would mean either calling Instantiate twice or reaching the transform through `ragdoll.transform`. A plain rename is the smallest change and clearly behaviour-neutral. Both uses have to be updated together. No new tests are needed, but the ragdoll should still spawn and still mirror when the player faces left.